Players never level up. Experience from kills and quest hand-ins keeps piling onto the role's Exp, even well past the amount a level needs, so the player stays at level 1 with an ever-growing number. When exp reaches the current level's threshold, the role should move to the next level, keep only the remainder, and the main panel should show the new level and "exp/max" against the new level's max. This matters because level-gated features, such as the welfare level rewards, depend on the role's real level.

In the quest-chain test, the hand-in of quest 10002 grants 120 exp on top of the 50 and the 5×2 earned earlier. The test currently asserts that the local player's Exp base prop equals the starting exp plus all of it, 50 + 10 + 120. That is the bug stated as if it were correct: nothing ever turns accumulated exp into a level. By the test's own numbers, level 1 needs 100, so once the total passes that mark the role should be level 2 and hold only what is left over.

The server fix goes into the code that grants exp. Each time exp is added, it compares the total against the current level's requirement. While the total meets or exceeds it, it subtracts the requirement, raises the level, and reads the next level's requirement. A loop fits better than a single check, because one large grant could cross more than one level. There are two edge cases. A total exactly equal to the threshold should still level up. The top level in the table needs a cap so the loop ends. The client must also get the new Level and Exp props so the head label and exp bar refresh. I still need to check which config table holds the per-level max and how the panel reads it.

In the test, the Exp assertion becomes exp + 50 + 5*2 + 120 - 100. After Mara's line I also want to look at the screen dump of MainPanel(Clone). It should show the level label "2" under MyHeadOffset, and under ExpOffset an ExpLabel of (exp + 260 - 100)/250. The 260 in that label is 50 + 10 + 120 from the earlier grants plus a further 80, which is probably quest 10003's reward. The 250 is level 2's max. Checking the rendered text pins down both halves: the server rolls over, and the client shows the new level's max and not the old 100.

The welfare test has a knock-on effect. It asserts the exact log line "game: role 10001 (level 1) takes the level 1 reward -> given". The role's level in that line now depends on how much exp earlier steps have given, which may now be 2. What that test cares about is that the level 1 reward is given. So I'll match on the line ending with " takes the level 1 reward -> given" and drop the role's level from the match. That probably needs a ServerLogged overload that takes a predicate, if one doesn't exist yet.